The XML-backed readers return False from Read on their last row even though that row is loaded. Callers that loop "while Read()" therefore drop the final record, and a one-row file looks empty. Read should return True for every row, including the last one, and False only once there are no more rows.

Right now Read calls MyBase.Read and bails out only when MyBase.Read returns False or the table has no rows. It then fills mItems from mDataTable.Rows(mRecordNum) and returns whether mRecordNum < Rows.Count - 1. So the last row is loaded but reported as False, and a single-row table reports False on its only row. That breaks the usual loop pattern. The text reader's MaxDate is about to loop with "Do … Loop While Read()", which means Read has to follow ordinary semantics everywhere. The same fix belongs in the DataStoret XML and CUAHSI station readers too.

I'm moving the end-of-data test to the front. I return False when mRecordNum > Rows.Count - 1, which also covers the empty table, and otherwise fill the row and return True. I'm not keeping the lookahead result, because no caller should need it. This probably relies on MyBase.Read advancing mRecordNum before the row is indexed, which I still need to confirm. A test should read a small XML table and count exactly Rows.Count True results, including the one-row case, with False only after that.